Exporting the author list writes out every author's URL, including authors already marked for removal. The export should list only the authors still kept. Running with the "autoclose" argument should also shut the program down fully after one pass, the same way the tray's Exit does.

The export handler in the main window builds its text by appending the URL of every entry in _authorListVM.AuthorList. Entries flagged IsRemove are still in that collection, so they end up in the exported file. I'll skip those entries while building the text. Filtering at export time is simpler than changing what the view-model collection holds, since other code probably relies on the flagged entries still being there. A test should export a list with one flagged author and check that its URL is missing while the others remain.

The autoclose path currently calls Application.Current.MainWindow.Close(). That likely hits the close-to-minimize behaviour instead of quitting. CloseClick clears _closeHowToMinimize before calling Close, which is what the tray's Exit relies on. I'll make CloseClick public so the sync-complete code can call it on MainWindow.GetInstance(). Only StartSync now runs through the dispatcher, and the sync itself still runs on a background thread, so it doesn't follow that this call happens on the UI thread, and the completion path still needs a look.